The shared optics settings object only records the column, projector and objective-lens modes and the EFTEM flag. It cannot hold probe mode, spot, intensity, beam diameter, camera length or TEM magnification. Consumers that need the full optical state therefore have to source it elsewhere. The settings should carry these values and copy them along with the rest.

Today the class has a copy constructor that copies ColumnOperatingMode, ProjectorMode, ObjectiveLensMode and EFTEMOn, and it exposes only those properties. I am adding ProbeMode, SpotIndex, Intensity and BeamDiameter as nullable properties, because a setting may not define them. Cameralength becomes a plain double. TEM magnification gets its own small serializable type with NominalMagnification and HighMagnificationSubMode. That keeps the magnification value paired with its sub-mode instead of spreading two loose properties across this class.

The copy constructor has to deep-copy the magnification object, or two settings would share and mutate the same instance. A null source stays null. By default the property starts as a fresh empty instance, so new objects hold null only when copied from a null source. Serialization of the class probably needs a check, since the new type is marked Serializable. Tests should confirm that copying carries every new field, that the copied magnification is a distinct instance, and that a null magnification copies as null.